The helper that decides whether a 2D/3D point lies on a replacement face's outline is called `gqt`. That name says nothing about what the helper does, and callers in the direct curved junction code and the rail chain code are hard to read because of it. The helper should carry a descriptive name that states its purpose wherever it is called. Its behaviour and signature must stay exactly the same.

The helper takes a target UV point and a target 3D point and returns a bool. It also gives back an outline parameter and a gap. Per its doc comment, the point counts as on the outline only when the closest evaluated 3D gap is within 20 times the endpoint tolerance. Its callers include the terminal check for a detached direct curved junction, which tests both the start and end vertices. Another class forwards to `supportTrimScope.gqt`, and the rail chain logic calls it for both chain ends to get side multipliers. The name `gqt` conveys none of this. Even a comment there still says "must pass gqt", which shows the name needs explaining.

I'm choosing `TryLocateOnOutline` because it follows the Try pattern (a bool result plus out values) and names the geometric question being asked. I'm keeping this a pure rename: same parameters, same out values, same logic, so nothing about the tolerance changes. Every call site and the forwarding wrapper have to be renamed together. The comment mentioning gqt probably needs updating as well. Existing outline and junction tests should still pass unchanged. No new test is needed beyond confirming the build and the current behaviour.